Presenting a page modally crashes when the root page (or the application's main page fallback) has no NavigationPage anywhere in it. Instead of throwing, the modal should still be presented, on the root page's own navigation, so apps without a navigation wrapper can show modals.

Right now the modal branch looks up a NavigationPage under rootPage with GetPageOfType<NavigationPage>, falling back to FormsApplication.MainPage when rootPage is null. It then awaits a null-conditional call to PushModalAsync. When the lookup returns null, the whole expression evaluates to a null Task, and awaiting it throws. The existing comment already admits this. So any app whose root is, say, a plain ContentPage or a tabbed page with no navigation wrapper cannot present a modal at all.

I'll keep the nested NavigationPage as the preferred target, since that matches the current behaviour when one exists. When it is missing, I'll fall back to rootPage.Navigation, which every Page exposes, instead of adding a guard that would just skip the push silently. The wrapped new NavigationPage(page) and attribute.Animated stay the same. rootPage itself could still be null if MainPage is null. That case still needs a look, but it is outside this fix. A test should push a modal from a root with no NavigationPage, check that no exception is thrown, and check that the modal stack grows. A second test should confirm that a nested NavigationPage is still the one used when present.